Converting vectors between SlimMath and XNA is clumsy today. Every conversion has to be written as a static helper call wrapped around the value. More and more runtime code mixes the two libraries, such as the start direction of a city model, the shadow cameras and the sky. I want to be able to convert a vector by calling V() on the value itself, so mixed-library code stays short and readable.

The helper class in MelnoNo.BasicRuntime.Utils has four static overloads named V. They convert SlimMath.Vector3 and Vector2 to their XNA counterparts and back by copying the components. The overloads are told apart only by parameter type, so the direction of each conversion is never ambiguous. The trouble is the call site: callers have to name the class and nest the value inside the call. In expressions that hop between libraries, that clutters things quickly. I could add implicit conversion operators instead, but neither vector type belongs to us, so that is not possible. The simplest fix is to mark the first parameter of each overload with this, which turns all four into extension methods. Existing static calls keep compiling unchanged.

Extension methods only work in a static, non-generic, top-level class. The class declaration sits above these methods, so I still need to check it, and make it static if it isn't already. Callers need a using for MelnoNo.BasicRuntime.Utils to see the new form. I also need to check that no other extension method named V on these vector types is in scope, because that would make calls ambiguous. A test should pin down the round trip: v.V().V() equals v for both Vector2 and Vector3, starting from either library. It should also show that the old static call form still compiles.